When a Java event listener in the emulator throws, for example on a malformed number typed into the M3G View's Field of View dialog and confirmed with OK, the program should end with that exception. It should not swallow it or carry on in a broken state. Nothing in the tests checks this today, so a regression would go unnoticed.

Today the test harness starts Emulator.run on a background STA thread and does nothing if that thread dies. An exception escaping the event loop would bring down the whole test process with it, and a test could not tell whether the program ended because of it. I want Start's thread to catch whatever ends Emulator.run and keep it in a static Thrown field. It should also dispose the current SWT Display so the windows go away, the way they would when the process exits. That matches the note that Emulator.Main ends the process with the exception. The listener path itself probably needs a look so that exceptions are not caught and logged there.

The test opens M3G View and goes through its second menu to "Field of View...". It puts "abc" into the dialog's Text field. Then it clicks OK with a real xdotool mouse click at the button's screen centre, so the exception comes out of a genuine SWT dispatch and not a synthetic call. It should confirm that Running goes false and that Thrown is a java.lang.NumberFormatException. Thrown stays static, so it may need resetting between tests.